The hide-and-seek adaptive initializer works, but it is hard to read and awkward to maintain. `OnEnter` wraps straightforward steps in nested blocks that serve no purpose. Some names are misspelled or unclear, such as "Goriz" for horizontal and "initiali" in a parameter. `GetNeededPattern` keeps a throwaway local that it only overwrites, and the action-category attribute spells out its full namespace when the rest of the class does not. I want this class cleaned up so it reads plainly, with exactly the same runtime behaviour. The same cleanup is being applied to the sibling mini-game scripts.

Today `OnEnter` picks a y of 128 when the main camera sits above y 50, or 0 otherwise. It writes that y into the local positions of `charactersParent` and `shadowParent`, builds the character list, assigns the three FSM outputs, spawns three characters and calls `Finish()`. All of this sits inside two bare nested brace blocks. Those blocks only scope `tempVector` and `shadowVector`, and nothing after them reuses those names. The nesting adds indentation and suggests a structure, such as a condition or a loop, that does not exist. Flattening the body into one sequence keeps every statement and its order, so the behaviour is identical.

The naming issues are small but they mislead readers. `cameraGoriz` in `GenerateListCharacters` is a misspelling of horizontal: it is orthographicSize times aspect, the half-width of the view. Renaming it `cameraHoriz` makes the three slot positions read clearly: right at plus horizontal over 1.6, centre at 0, left at minus horizontal over 1.6. The conveyor finish-position code uses the same misspelling and is getting the same rename, so the projects stay consistent. The parameter `initialiNumber` in `GetNeededPattern` is a typo, and it becomes `initialNumber` both in the signature and in the switch.

In `GetNeededPattern`, `neededPattern` starts as `Vector3.one`. Nothing reads it before it is overwritten by a random element of `vectors`, and then it is returned. I return the indexed element directly and drop the local. I considered keeping the local for debugging, but it only invites someone to think `Vector3.one` is a meaningful fallback. It never was: every path goes through the indexing. The existing comment says a number outside 1 to 10 leaves the list empty and indexing it throws. Removing the local does not change that, and this cleanup does not try to alter it. Any change to that handling belongs in its own piece of work.

For the attribute, I shorten `HutongGames.PlayMaker.ActionCategory` to `ActionCategory`. The class already uses `FsmStateAction`, `FsmInt` and the other Fsm types unqualified, so the PlayMaker namespace is probably imported at the top of the file. I will still confirm that the using directive is there. I also need to check that no other `ActionCategory` type in scope makes the short name ambiguous. The compiler will flag either problem immediately.

Nothing outside this class refers to the renamed identifiers. `cameraHoriz` and `vectors` are locals, and `initialNumber` is a parameter of a private method. The public FSM fields keep their names, which matters because PlayMaker serializes actions by field name. Renaming those fields would break existing FSM assets, so I leave them alone. The related edits elsewhere follow the same rule. The conveyor action renames only a private list and a private method. The sorter renames only a loop variable and folds a temporary into one chained call.

A test should pin down behaviour from before to after. With the camera above y 50, both parents end at local y 128. At or below 50, they end at 0. For a given `neededNumber` in 1 to 10, the three characters spawn at the slot positions built from orthographicSize and aspect, with z values of 4000, 2000 and 0. The `firstNumber` to `thirdNumber` outputs match list indices 0 to 2. Seeding `UnityEngine.Random` makes the pattern choice deterministic, so the same seed should give the same triple as before.